Links through an association class (an association with a link class) are refused today with an error that they are not supported. Linking two objects through such an association should create a link object, unlinking should delete it, and both ends and the link object should stay consistent.

Right now, building a class's runtime members adds one TBoldRoleRTInfo per mold role. For an ordinary rtRole end of an association with a LinkClass, it also adds a second entry built from the same mold role with the (short)0 overload. The link role is therefore invented at runtime. The link class itself has no runtime members for its two ends, so a link object cannot say which objects it links. Once Boldify gives the model real mold roles for these (an rtLinkRole beside each end and two rtInnerLinkRole roles on the link class, each link role pointing at the inner link role that leads back to its class as its other end, and that inner link role back at it), that invented entry would duplicate the link role.

So each mold role should yield exactly one runtime info. Inner link roles take the (short)0 form, which is unclear from its name but probably works out their indices in the link class. All other roles take the plain form. I still need to confirm that the member enumeration here also covers the class's new LinkRoles list, and that the OtherEnd and MoldClass check lets these roles through. Delete now has to walk inner link roles and skip only link roles. Tests should check member counts on both the end classes and the link class, that linking creates a link object that both ends see, that deleting an end removes it, and the naming when both ends are of the same class.